On the main tax declaration sheet, the value that TinhCtE1_TK computes is wrong after recalculation whenever it depends on indicators C12 or C13. It reflects stale C12/C13 values instead of the ones just computed. The declaration totals must be consistent after a single recalculation pass.

In the recalculation block, after SetAllPhuLuc fills the appendices and TinhCt16PL03_3d computes indicator 16 on appendix PL03_3d, the code computes E1 on the main sheet (SheetInfos[0]) before C12 and C13. I expect E1 is an aggregate that reads C12 and C13, so it probably picks up whatever those cells held before this pass. That would be stale values until the user triggers another recalculation. The fix is to compute E1 last, after TinhCtC12_TK and TinhCtC13_TK. I prefer this simple reordering over recomputing E1 twice or adding a second pass. I still need to confirm that C12 and C13 do not read E1 themselves, because that would make this order circular.

A test should load a declaration and change appendix data that feeds C12 and C13. After one recalculation, E1 should already match the freshly computed C12 and C13. The other calls stay as they are and nothing else needs to change.